The AMV examination form still calls the older AppGlobals2 helper library and reads and writes its settings through SettingsHolder.AppSettings. The other forms, such as frmPSApruefung, frmOrgaEinheit and frmDatenAustausch, are moving to the shared lorreVel library at the same time. This form should use lorreVel and the project's own application settings, so that the whole application depends on one helper library and one settings store.

The form should behave exactly as it does now:
- the saved window height is restored
- the spell-check setting is honoured
- the stored master data is picked up
- the mandatory-field colours, fonts, help, error reporting and link actions all work as before

The form depends on AppGlobals2 throughout:
- Database access uses AppGlobals2.DBDaten: the `dba` field, the duplicate check in the save path, the two tables in FülleSO and the secondary-connection lookup.
- Fonts, the mandatory-field colour, button hover images, the special-character name check, the user name, the context menu handling and the document button text all come from AppGlobals2.modShared.
- Errors go through AppGlobals2.clsJvErr.jvErr, and help goes through AppGlobals2.Hilfe.
- The links call AppGlobals2.IpvService.startIpv.
- Settings go through SettingsHolder.AppSettings. That covers the form height (frmAmvUntersuchungHgt), the Rechtschreib flag for both spell-check dictionaries, and the two master-data strings frmStammdatenVorsorge and frmStammdatenEignungsuntersuchung.

The sibling forms are being switched to lorreVel.* and My.Settings. If this form keeps the old references, the project still needs AppGlobals2, and there would be two DBDaten types in play. Worse, there would probably be two settings stores. A height saved by one store and read by another would drift apart, and a Rechtschreib change made elsewhere would not reach this form. So this form has to follow the others.

I will write the fully qualified lorreVel names at each call site, the same way the other forms do it, rather than adding an Imports alias or keeping AppGlobals2 as a forwarding shim. That keeps every call explicit and lets the old reference be dropped cleanly.

Most members map one to one: DBDaten, modShared, clsJvErr and Hilfe. The IPV call is the exception, because in lorreVel it lives on clsIpv and not on an IpvService. I still need to confirm that clsIpv.startIpv takes the same two arguments and opens the target the same way. For the settings I will use My.Settings directly. I need to check that all four properties exist there with the same types: an integer height, a boolean Rechtschreib and the two strings.

The edge cases are all in the settings:
- The height logic is delicate. FormClosing adds iOffset when the form is not in Vorsorge mode, so the stored value is always the full Vorsorge height, and Load shrinks it again. Load only applies the stored height when it is not 0. If the value was never stored in My.Settings, the first open keeps the designer height, which is harmless.
- The master-data lookup treats a stored string shorter than five characters as absent and reads from the database instead. That only works if the My.Settings default is an empty string and not Nothing, because calling .Length on Nothing would throw. I need to check the defaults in the settings designer.
- Users' existing values under SettingsHolder probably will not carry over, so the height resets once. That is acceptable.

Beyond this file, the remaining forms need the same substitution, and the project settings need the four entries. Once nothing references AppGlobals2 or SettingsHolder any more, the AppGlobals2 reference can go, but a project-wide search has to confirm that first.

A test should pin down:
- the height round trip in both modes: resize, close and reopen, checking that non-Vorsorge mode still comes back at the saved size, which is the stored value minus iOffset
- that the spell-check dictionaries follow Rechtschreib
- that an empty master-data setting falls back to the database
- that empty description fields turn the mandatory-field colour
- that F1 opens the correct help destination in each mode
- that both IPV links still open their targets
- that a forced exception still goes through jvErr